The routes test that hits every controller leaves rows behind in the AML search history. The web crawler endpoint records each call under the keyword and user taken from its path, and nothing removes those rows, so repeated test runs keep adding them to the shared database. The test should leave no trace there, and its rows should be easy to tell apart from real data.

Right now the WebCrawlerTestController case in EveryControllerIsReached calls GET api/GetCrawlingData/1/1 and then moves on. The crawler writes its results into AML_SEARCH_HISTORY under the path's keyword and user, so each run leaves a row with SEARCH_TERM '1' and USER_ID '1'. I can't simply delete rows with those values afterwards, because a search term of '1' could easily be real data, or another test's data.

So I'll change the keyword in the path to "RoutesTests" and keep the user as 1. Right after the call, and only when the controller is WebCrawlerTestController, I'll delete from AML_SEARCH_HISTORY the rows where SEARCH_TERM is 'RoutesTests' and USER_ID is '1'. I'm putting the delete before the assertions so it still runs if an assertion fails. This is also in line with the other tests that are being narrowed to exact keys instead of broad LIKE patterns. The test still only needs to show that the route is reached and is not Unauthorized or a routing 404. What I should check is that a run leaves no RoutesTests rows behind.